The tariffs form opens without loading its tariff data, and closing it never asks whether unsaved changes should be kept, so edits are silently lost. It should load its data on opening and offer the save/discard/cancel prompt on closing.

In fTarifas, the methods fTarifas_Load and fClientes_FormClosing have the right signatures but no Handles clause, and nothing appears to attach them in code. So they never run. The form opens without calling TarifasDS1.Cargar(). Closing skips TerminaEdicion and the save prompt. The other forms, fProveedores and fPrincipal, have the same missing-Handles problem on their Load and closing handlers, and fClientes on its closing handler, so I'm fixing them together.

I'll add Handles Me.Load and Handles Me.FormClosing to the existing methods. The other option is to attach them with AddHandler in the constructor or the designer partial. I'm not doing that because the rest of the project wires events with Handles clauses. I'm keeping the odd name fClientes_FormClosing, since renaming it would add noise to the change. I still need to check that the designer file doesn't already attach these handlers, or they would run twice. A manual test should confirm three things: the grid fills when the form opens, and closing with pending edits shows the prompt, where Cancel keeps the form open.